When the local clock jumps before any server time samples have been collected, the clock-skew tracker treats the size of the jump as if it were the server offset. It can then decide the clock is ahead, or not ahead, from that single value. A local step says nothing about the server's clock. Before any real samples exist, it should not create a skew verdict or send a step log line.

At present, `ApplyLocalStep` handles an empty sample buffer by storing `stepSeconds` as the only sample and setting `_sampleCount` and `_sampleNext` to 1. It then computes the median and `_aheadSeconds` from that value, and may notify listeners. The existing comment admits the inconsistency: `Report` needs two samples to judge skew, while a step can judge from one. That is the real problem. A step is a delta applied to existing offsets and is not an offset by itself. Seeding the buffer with it yields a made-up server offset, and the next real `Report` sample gets averaged with it.

The fix is an early return when `_sampleCount == 0`, inside the lock, before any sorting or state change. The shifting path for a non-empty buffer stays as it is, so the example of 200 s offsets shifted by -190 s still clears the ahead state. Because the return comes first, the trace line and the listener notification are also skipped with no samples, so the logging comment needs updating. A test should pin down that a step on an empty tracker leaves the ahead state unchanged, fires no event, and that a later `Report` still needs its usual samples. A second test should check that a step applied after real samples still shifts them.